The RedShift SQL parser no longer fits with the rest of the PostgreSQL-family parsers. Its recovery-mode checks use a different name for the recovery mode than its sibling parsers, which are moving to a single "Full" mode. It also declares its class inside a namespace, while the other parts of these partial parsers are declared at the top level. Because of this, it will not merge and build with the others. I want it to match them. When the parser runs in full recovery, it should clear its cache and confirm lookahead for absent optional clauses in the same way as the other parsers.

This file holds part of the partial class RedShiftSqlParser, which derives from PgSqlParserBase. The class is wrapped in the namespace Devart.DbForge.LanguageService.PgSql.Parser. Every rule method ends with a finally block. When backtracking is 0 and recoveryMode equals SyntaxErrorRecoveryMode.ElementSkipping, that block clears synpredHelper and ignores a SourceChangedException. Two rules also have an optional part: one has an optional prefix and the other has optional role options. When that part is absent, these rules call ConfirmLookAheadTokens( -1, true ) under the same ElementSkipping condition.

The sibling parsers do not agree on a name for this mode. RedShiftPlParser compares against ExtensiveRecovery, and PgSqlParser compares against OfficialRecovery. Those files are moving to SyntaxErrorRecoveryMode.Full. The shared helper rules being added for RedShiftPlParser already test against Full. If this file alone keeps ElementSkipping, its cache clearing and lookahead confirmation would follow a different mode from the rest of the family. If that member is renamed or dropped from the enum, the file would not compile at all. I still need to check the enum to see what ElementSkipping maps to now. In either case, the intent is clear: these branches belong to the same full-recovery behaviour, so they should test Full.

I am switching every comparison in this file to Full, in both the finally blocks and the two ConfirmLookAheadTokens guards. I could keep ElementSkipping as an alias in the enum, but that would keep the inconsistency the other files are removing. I also considered keeping a per-parser mode, but nothing in these rules behaves any differently from the siblings. The condition keeps its exact shape: backtracking is still tested against 0, the SourceChangedException is still swallowed, and the -1, true arguments stay the same. Only the enum member changes. The comments next to the optional-clause branches still say "element-skipping mode". They are now slightly stale and need rewording to say full recovery.

The namespace is the second issue. The other pieces of these partial parsers are being moved to the top level, and they share a one-line header of using directives at the top of each file. PgSqlParser's part drops its namespace block, and the new RedShiftPlParser part is declared without one. All parts of a partial class must be in the same namespace. So I am removing the namespace block and its closing brace, and adding the same header line. The header repeats directives that the file already has. Repeated using directives in one file are legal in C#, but they probably produce duplicate-using warnings, so I should check the build settings. I also need to check whether any other parts of RedShiftSqlParser still declare the old namespace. I also need to check for any code that refers to the class by its qualified name, Devart.DbForge.LanguageService.PgSql.Parser.RedShiftSqlParser.

There are two edge cases. First, with the namespace gone, unqualified names such as PgSqlParserBase, SourceChangedException and SyntaxErrorRecoveryMode now resolve only through the using directives. The header covers Devart.DbForge, Devart.DbForge.LanguageService.PgSql and Devart.Shell, so those names should still resolve. Second, the behaviour changes in ElementSkipping mode, if it is distinct from Full: the cache is no longer cleared there, and optional clauses no longer confirm lookahead. That is the intended result.

A test should parse RedShift statements that omit the optional prefix or the role options, once with recovery set to Full and once with another mode. It should check that lookahead confirmation and error reporting for the absent clause happen only under Full. A second test should force a syntax error in one of these rules at top level and confirm that the synpred cache is cleared under Full but not otherwise. Finally, the whole parser family must compile together, with the partial classes merging cleanly.